The checklist comment page no longer compiles against the current page base class and connectivity helper. Its constructor and its online check use parameter names that do not exist, and the file imports namespaces that are unused or missing. The page should build again and act like the other modal edit pages: no overflow menu, no back navigation, logged-in state detection on. It should still upload the comment when online and keep it locally otherwise.

`AddChecklistCommentPage` calls its base constructor with `hasStyledTitleBar`, `isSubPage` and `applyPageToolbarPadding`. The base class now takes `showOverflowMenu`, `enableBackNavigation` and `enableLoggedInStateDetection`, so those named arguments don't resolve. The old names also don't map one to one onto the new ones, so I have to choose values by what the page should do rather than rename them. This page is a modal comment editor with its own `_disableNavigationControls` handling. The UB comments page is the closest match, and the same constructor update passes it false, false, true, so I'll use those values here. The save path has the same kind of problem: `LoggedInAndOnline(stationConnectionTimeout: 60)` has to become `minimumSecondsUntilTokenExpiration: 60`, which is the name the other pages switch to.

The 60 keeps its value but probably changes meaning, from a connection wait to a required token lifetime. I still need to confirm that against how `LoggedInAndOnline` uses it. The local `DbManager.UpdateNoChildren` write still runs before the check, so an offline save keeps the comment either way. The imports of `FieldSheetNS`, `InspectionListServiceOrder`, `Ixrolia.Xamarin.UI` and the static `PlayerVideoViewModel` appear to be unused or no longer resolve, so I'll drop them. To test this, the project should compile, and the page should show no overflow menu and offer no back navigation. An online save should call `ProcessWorkOrderNeedingUploadForChecklistItem`, and an offline save should leave the item stored locally.